On the JDS1 multipack kits panel, clicking the JvtR or JvtQ radio buttons does nothing, because their CheckedChanged handlers are never called. The slot-enable logic also reads its table and per-slot index values through members that no longer match the rest of the form family. The handlers should fire again, and slot enabling should follow the same path data the sibling panels use.

JvtR_CheckedChanged and JvtQ_CheckedChanged are declared as plain private subs with no Handles clause. Unless something calls AddHandler for them, which I still need to check, nothing runs them, so toggling those buttons never refreshes anything. The sibling forms (pTie, JIFS, E1) are moving to Handles clauses on their handlers. I'll follow that here and add Handles JvtR.CheckedChanged and Handles JvtQ.CheckedChanged, rather than wiring the handlers by hand in the constructor. Before that I have to confirm nothing else already attaches these handlers, or each event would fire twice.

In the slot-enable loop, T is typed as ValrevexUnitDatagrid, but jvtDataTable should be treated as valrevexJvtData, so I'll change the declared type to match. Per-slot indexes come from JviIndexes(slotIndex). pTie is switching to Me.PathElement(indexButton) for the same purpose, so I'll use Me.PathElement(slotIndex) here too. The bounds comment then only needs to require that m_AssignedSlots be at least as long as VTSlotRadioButtons. I still need to confirm that PathElement covers every slot index and returns a Byte-compatible value. The enable rule does not change: the slot must be assigned, and its index must be &HFF or lie from &H01 to &H1C.

A test should check that checking JvtR or JvtQ runs its handler. It should also check that a slot with index 0, index &H1D, or an unassigned slot stays disabled, while a slot with index &HFF or &H01 is enabled.